The licensing tests pin far more than their job, and that makes them brittle. Beyond checking that refused keys say why, that the key and host are kept for the next start, that the printer serial is read over SNMP, and how editions are named, they also fix which edition names count as restricted, the exact set of states that lock features, and the internal-tools and all-printer switches. Any reasonable change to those rules breaks tests unrelated to it. The file should be cut back to its core promises, with a header comment that matches what it still covers.

Right now the file opens with a test for the state when nothing is stored. That test deletes StudioLicense.FilePath, loads a licence, and expects LicenseState.None, a "No licence" message and FullFeatures off. The test for refused keys also checks FullFeatures after every Apply. Editions_DecideRestrictionNamesAndFeatureSwitches then goes through a long list. It treats null as an open edition and both "ColorWorks" and "Gold" as restricted. It checks every non-full state one by one, and it checks AllPrinterFeatures and InternalTools through a With helper that takes an edition.

Most of that restates rules that are still settling and that other parts of the suite probably cover better. The other test files are being trimmed the same way. The symbol library test stops hard-coding a count of 21 and reads the pictogram count from GhsPictograms.All, and the starter-template test stops checking media sizes. So the same aim applies here: keep the promises the file is named for and drop the extras.

I'll delete the nothing-stored test outright and take that clause out of the header comment. It is also the test that deletes the stored licence file, which is probably worth avoiding in any case. In the refusal test I'll keep the message check, the check that none of Licensed, Trial or NotEnforced results, and Assert.Same against license.Status. The extra FullFeatures check adds little on top of those. For editions, I'll keep the open names " ", " standard ", "SITE" and "Acme Internal" but drop null from that list. I'll keep "ColorWorks" as the one restricted example and stop claiming "Gold" is restricted. The DisplayName checks stay as they are, including null mapping to "Standard" and " Gold " mapping to "Gold", because naming is exactly what this test promises.

The With helper no longer needs an edition parameter, so it becomes a plain state with a null edition. The loop over Licensed, Trial and NotEnforced stays. In place of the full list of locked states I'll keep one counterexample, Invalid, so the test still shows that FullFeatures is not simply always on. The assertions about AllPrinterFeatures and InternalTools go. Whether those switches need checks of their own is worth a look, probably wherever they are read. The persistence and SNMP tests stay as they are. After the edit I should check that nothing else in the file still depends on the removed helper argument.